The block in the cube solver that collects each face's sticker letters and copies them into the flat block array uses names that say nothing about what they hold, such as L3, LineU, Line2, top, jj and ii. That makes the mapping from face to position hard to follow and easy to misread when debugging. Rename them so the intent is obvious. Behaviour must stay exactly the same: same offsets, same ordering, same handling of short or long faces.

Right now the first loop reads each face from result_data by compo.name into a dynamic called L3. It copies its entries into a nine-slot string array called LineU and stores that in cubeString. The second loop walks GridTable indices 0 through 5, pulls the array back out as Line2, and picks a starting index called top from a switch: FRONT 1, RIGHT 10, BACK 19, LEFT 28, DOWN 37, UP 46. It then copies nine entries into block starting at top. The name "top" suggests a vertical position when it is really an offset into block. LineU suggests the UP face when it holds any face. I'll rename them to side, letters, offset, and use plain i and j for the counters. Each loop is its own scope, so reusing letters in both is fine. I'll leave the structure alone rather than fold the switch into a lookup table, since this is purely about readability.

The existing comment about overrunning or leaving nulls refers to LineU by name, so it has to say letters instead. The edge cases it describes stay as they are. More than nine entries still throws, and fewer than nine still leave null slots. A test should check that block contents are identical for a known result_data before and after, including the offsets per face. The renames in the other files are independent of this one.